The RedSeaGen image-building code has picked up dead weight. A running total, sum_bytes, is reset and added to but never read. The directory map's keys are copied and sorted several separate times, each into its own throwaway list. A few files also carry using directives they no longer need. The output must stay exactly the same; the goal is to make the layout code shorter and easier to follow.

In this method, sum_bytes is declared, set to zero again just before cur_clu is set to 90, and then incremented by bytes_in_sector for every directory. As far as I can see, nothing ever reads it, so it is pure noise and I can drop the declaration, the reset and the increment. The other duplication is the key sorting. The code already builds sorted_keys from map.Keys and sorts it before assigning clusters. Each later pass then rebuilds the same list under a new name (sorted_map, tmp_map, tmp_map2) and sorts it again. I want all three loops to iterate sorted_keys instead.

The thing to check is that reusing the list is equivalent. It only is if map's key set does not change between the first sort and the later loops. From what I can tell, those loops only update entries inside map[value], such as "clus", and never add or remove keys. I still want to look at the loop bodies to confirm none of them inserts a new directory. Sorting uses the default comparer every time, so the order stays the same. Alongside this, I will remove the unused System.Text and System.IO.MemoryMappedFiles imports in the other files. A good test builds an image from a fixed tree with nested directories and checks that the output bytes match what the current code produces.